The floor screen tests only cover a meeting that is already under way: it gets checked in, extended and checked out. Nothing checks how the screen looks when a meeting is only a few minutes away. In that case the room should still show as available. The meeting should be labelled as the next booking, with the organiser's name. The background should turn the amber warning colour, and check-in should not be offered yet. I want this covered by an automated test, so that a regression in the pre-meeting warning is caught.

In the screen tests, `Book` is a private instance method. It logs in as anna.berg through the class's own `_server` and saves a booking for site 1 over the given window. `MeetingIsCheckedInExtendedAndCheckedOut` books from five minutes ago to thirty minutes ahead and then drives the screen. The new scenario needs a booking that starts a little in the future. If I put that booking in the same class, it shares the class fixture with the current-meeting booking, and the two would probably collide on the same room. The screen would then show one or the other depending on test order. So I am giving the scenario its own test class with its own `ApiServerFixture`. I keep it in the "Forms" collection so it still runs serially with the other Forms tests.

To avoid duplicating the booking request, I am making `Book` internal and static and passing the server in explicitly. I update the existing caller to pass `_server`. The new class calls `ScreenTests.Prepare` and `ScreenTests.ShowScreen` the same way, so they probably need to be static and reachable already. I still need to confirm that before relying on it.

The test books from three minutes ahead to thirty-three minutes ahead. Three minutes sits inside the five-minute warning window, and the start is clearly in the future, so timing jitter should not push the booking into "current". The test should pin down the following:

- `ShowAvailable` is still true.
- `NowOrNextString` equals `Strings.ScreenMain_NextBooking`.
- `BookingUser` is "Anna Berg".
- `BackgroundColor` is amber, `#F0A30A`.
- `ShowCheckIn` is false, so nobody can check in early.